The touch handler reads worse than it should. The ray built from the touch position is held in a variable named as if it were a hit result, which sits right next to the real RaycastHit and invites confusion. The fly-away target index carries a cast that does nothing. Other scripts in the project are getting the same kind of tidying. I want this handler easier to read, with exactly the same behaviour: same captures, same bird handling, same choice between the first two fly-away targets.

In both touch paths of OnTouchEvent, the handler builds a Ray from the touch position with Camera.main.ScreenPointToRay and stores it in a variable called tHit. It may replace that with Camera.current when Camera.main is null, then passes it to Physics.Raycast along with a separate RaycastHit named hit. Having tHit and hit side by side suggests two hit results when one of them is actually a ray. Renaming tHit to ray in both blocks fixes that without touching any control flow, tag check or view-state check.

The fly-away branch indexes flyAwayPos with (int)Random.Range(0,2). Both arguments are ints, so the int overload is already chosen and already returns an int, 0 or 1. The cast is noise and goes. Dropping it keeps the same overload, so the existing comment about choosing only the first two targets still holds. It also keeps the line identical to the matching calls in OnShakeEvent, which get the same edit. Turning the arguments into floats or widening the range would change behaviour, so I leave them alone.

This belongs with the wider cleanup: redundant casts and temporaries are going away in OnShakeEvent, OnSwipe, WidgetPos, FeedStatus, BirdSelect and FillBackGround. Nothing here changes a signature or a public field, so no callers need updating. A test should pin down that behaviour is unchanged. Touching a tagged "Bird" in the "Game" view still runs the same BirdStatus and BirdInventory logic. The chosen fly-away position is still always one of the first two entries.